When a script calls galvomex.select or galvomex.selectLine and then galvomex.getSelectedText, it gets nothing back, because the selection does not survive. Script authors need the selection from these calls to stay in place, so that they can read the text or act on it right away.

In ViewerApi, both select and selectLine call _textView.SetSelection first and then _textView.GoToLine, inside a single UI callback. The comment there assumes GoToLine scrolls to a view whose selection is already set. However, GoToLine places a bare caret on the target line, and that wipes out the selection made just before it. A following getSelectedText then comes back empty. The fix is to swap the order: scroll with GoToLine first, then call SetSelection. That keeps the scroll-to-start behaviour. I prefer this to changing GoToLine so it keeps the selection, because other callers probably depend on it resetting the caret. The comment needs rewriting to give the new reason for the order.

The test needs to check both entry points through the script engine. It logs selectLine(150) || getSelectedText(), which reads the selection because selectLine returns nothing. In the test document it should give "ERROR here". It then logs select(150, 1, 150, 6) || getSelectedText(), which should give "ERROR". That second case confirms the column conversion from 1-based input to 0-based is unchanged, with the end column exclusive.